When the siren enemy's heal skill has no skill parameters for its current skill ID and level, the heal routine crashes: it handles the missing heal amount but then reads the target from the absent parameters. A missing parameter entry should give zero healing, still pick the right targets, and not throw.

Right now `SirenCtrl` fetches `param` from `this.arm.skill.GetSkillParam(currentSkillId, currentSkillLv)` and guards the heal amount: `healFactor` becomes 0 when `param` is null. A few lines later, though, it checks `param.target == OwnerOnly` with no guard. A null `param` therefore throws a null reference exception before any target is added to the list. The existing comment even admits that `param.target` is still read.

I could skip the whole heal when `param` is null. I'd rather keep the flow running and still decide between self and floor targets. So I'll work out a `skillTarget` once: take `param.target` when it exists, and otherwise fall back to `GetSkillTarget(currentSkillId, currentSkillLv)`, which resolves the target from the skill components. I'll probably need to check that `GetSkillTarget` copes with the same missing data. The branch then compares `skillTarget`, and I'll update the comment to match. A test should use a null param and check that there is no exception, that the heal factor is zero, and that the target list follows the component-derived target.